Toggling a side panel quickly breaks it. If the panel is shown while its hide animation is still playing, it ends up deactivated when that animation finishes. If it is hidden while the show animation is still playing, the board ends up hidden. Whichever request comes last should decide the final state, however fast the user clicks.

Right now both the show path and the hide path build a goTweenConfig with a completion handler, TweenFinishedShowPanel or TweenFinishedHidePanel. They then start Go.to and store the result in this.TweenPanel, overwriting the field. The earlier tween is never stopped, so it keeps running to the end and fires its handler. On a quick show after hide, the late TweenFinishedHidePanel deactivates a panel that should be visible. On a quick hide after show, the late show handler hides the board. The two tweens also fight over localPosition.

The fix is for each path to destroy the existing TweenPanel, if it is non-null, before starting the new one. I prefer this to having the completion handlers check state. It stops both the stale callback and the competing motion, and it needs no new flags. Since the panel starts from its current localPosition, the new tween continues smoothly from wherever the interrupted one left it. I should check that calling destroy on a tween that has already finished is harmless, and whether anything else relies on TweenPanel. A test should fire show then hide (and hide then show) within PANEL_SHOW_TIME or PANEL_HIDE_TIME. It should then assert the final active state, the final position, and that only the latest handler runs.